The ProductError client ignores what callers pass in. GetItemAsync and GetItemsAsync take a string array meant to narrow the request, but both always fetch the whole /api/ProductError collection. Single-item lookups get the wrong data, and filtered lists come back unfiltered. The date-range query builds its path from dates formatted by the device's current culture. Requests therefore differ from device to device and can break when a culture puts slashes or colons in dates. Requests should honour the arguments, and dates should always reach the backend in one fixed format.

Right now GetItemAsync calls "/api/ProductError" and GetItemsAsync calls "/api/ProductError/", and neither looks at sObjectArray. The doc comments even admit this. So a caller who asks for one item gets the whole collection route and then deserializes it as a single JalmeBex_T_ProductError, which probably fails or gives nonsense. The date-range method interpolates fromDate and toDate straight into the path. That uses the current culture's default ToString, so the URL depends on device settings, and a "/" in a date splits it into extra path segments.

I'll treat the array items as path segments after the controller and join them with "/". That matches how the date method already builds its route from segments, and it doesn't need a query-string convention the backend may not support. GetItemsAsync guards against a null array with an empty one, which keeps the old behaviour of hitting "/api/ProductError/" when no segments are given. GetItemAsync has no such guard, and it should have one. For the dates I'll use the fixed pattern dd-MM-yyyy HH:mm:ss, which I understand to be the backend's format. It has no slashes, so each date stays within one segment. The colons and the space still go into the path, so I need to check that the server route accepts them.

Segments aren't URL-escaped, so a value that contains "/" would still split. I'll update the doc comments to describe the new contract. I also need to check the callers and make sure they pass the segments the controller expects. Tests should pin down the exact request path for a given array, for null and empty arrays, and for dates under a culture such as one using "/" separators.